When this test fails partway, for example when the wait for the monitor's blocking state times out and the assertion throws, the test's synchronization context stays installed on the thread. That leaks into later tests and makes their failures confusing. The original context should always come back, even on failure.

Right now the test installs a TestUtil.ControlContext wrapping the view so that the click handler resumes on the UI thread. It then runs PreEnterView, EnterView, clicks gbtnStartMonitor, asserts that WaitUntil sees blockingAtChange set, and calls ExitView. Only after all that does it put the saved context back. If the Assert.True throws, or anything earlier throws, the restore never runs. The thread keeps a context bound to a view that is probably disposed, and whatever runs next on that thread inherits it.

The fix is to wrap the whole sequence in try/finally and move SetSynchronizationContext(context) into the finally block. I'm keeping ExitView inside the try, not the finally. If the wait assertion failed, the view state is uncertain, and an ExitView failure in the finally could hide the original exception. The assertions after the block stay as they are. There is no new test. The check is that the existing test still passes and that a failure leaves the context restored.